The search form, and the code around it, scatters the same literal values in many places. These include the "E"/"J" language codes, the 500-hit search limit, the notice caption "通知", and the message texts. The overflow message even carries a comment asking readers to keep its count in step with the limit above by hand. When one copy changes and another does not, the limit in the message no longer matches the check, or a language code fails to match. I want each of these values to have a single shared definition, so that changing it in one place is enough.

Today the search handler calls WorkSearchCount with the string "E" or "J", chosen by ComFnc.IsEnglish. It then branches on the count. If the count is zero or less, it shows "検索文字列は存在しません。" under the caption "通知". Below 500 it loads the results. At 500 or more it builds an overflow message from a local tGetCnt of 500, and a comment asks that this value be kept in sync with the condition. The line-mapping code further down compares tRet against "E" and "J" in both the EJ and JE branches to work out tOne. Each of these literals is a copy of something that really belongs in one place.

The underlying problem is duplication with no link between the copies. The 500 in the condition and the 500 in the message are separate numbers. The "E"/"J" codes passed to the search must match what comes back as tRet, but nothing ties them together. The other files share the same pattern: 200 pages, 20 books, 100 doc lines, the database connection string, the audio path, and the SAPI language XML. I am moving all of these into the common constants area. In this file I use GlbVal._EJ.E and GlbVal._EJ.J for the codes, ComCst.SearchMax for the limit, and ComMsg.SearchNone, ComMsg.Notify and ComMsg.OverSearch for the texts.

For the overflow text I use string.Format with ComCst.SearchMax rather than a message with the number baked in. That way the shown limit always follows the check, which was the whole point of the old comment, so the comment and tGetCnt can go. An enum for E/J would be stricter. But tRet is compared as a string, and the search layer probably takes a string too, so string constants keep the change behaviour-neutral. Switching to an enum would mean changing signatures across the search code.

Behaviour has to stay exactly the same. GlbVal._EJ.E and .J must hold exactly "E" and "J". If they differ in case or content, every tRet comparison falls through and tOne is left unset. ComCst.SearchMax must be 500, and the comparison stays strictly less-than, so 500 itself still goes to the overflow branch. ComMsg.OverSearch needs a {0} placeholder where the count goes, and should keep the original wording, including the newline. The in-code comments still say "500件", which is fine as long as the constant stays 500.

The other call sites need checking so the shared names line up. The duplicate-launch notice now uses Comm.ComMsg.Notify. The page loops and export maxima use CountMaxPage, CountMaxBook and CountMaxDoc. The SQLite calls use ComCst.DataBase.conStr. A test should pin the constant values: "E", "J", 500, and the caption "通知". It should also check that a count of 499 loads results, 500 shows the formatted overflow text, and 0 shows the none message. Finally, the EJ and JE mappings for tOne should give the same line numbers as before for each combination of tRet and pIsEnglish.